The system solution code no longer builds against the current BW2Browser framework. In the item-picker forms, the tree grid interface is referenced through a short `Controls` name that no longer resolves cleanly. The item-rule form registers its runtime formatting properties with content-type values that the property API probably no longer offers. The code needs to compile again without any change in behaviour. Selecting a row in the TGItems grid must still write the item's GUID or ID into Value. The bold, italic, underline, strikethrough and colour runtime properties must still mirror their stored rule values.

There are two pickers in this file, and each overrides OnControlEvent. When TGItems raises an event, the handler casts `Host("TGItems")` to `Controls.ICtrlTreeGrid` and takes its InnerTable. On "SelectRow" it writes the current row's Item_Guid or Item_ID into Properties("Value"). The rule form's OnCreate registers seven Runtime_ properties. Four are tBoolean with ContentType.EditBox. Three are tColor with ContentType.TextBox. It then wires them to the stored ItemRule_ values through SyncBool and, probably, a colour counterpart.

The build breaks in two places. The first is the bare `Controls` qualifier, which lives inside `Namespace SystemSolution` next to imports that also bring in `Forms`. It probably now binds to something other than the BW2Browser controls namespace, or it is ambiguous. The second is the ContentType members EditBox and TextBox, which probably are not members of Infos.PropertyInfo.ContentType any more. The sibling files confirm the pattern. They replace Plain, Unspecified, Sql and even a bare `False` with ContentType.ctNormal. One of them also already spells the grid type out in full, as OblaTec.BW2Browser.Controls.TreeGrid.

For the type reference, I qualify it as `BW2Browser.Controls.ICtrlTreeGrid` in both the Dim and the CType of both handlers. An Imports alias at the top of the file would also work. But it would add a name that readers must trace. It could also collide with the Forms-related imports again, and one of the other files already writes the qualified name inline. I want the declaration and the cast to use identical text. If only one of them changes, the cast could still target a different type than the variable.

For the content type, I use ctNormal for all seven properties, as the other files do. This drops the old split between EditBox for booleans and TextBox for colours. I think the data type is what drives the Runtime_ values. The comment describes them as typed views of Triboolean and ARGB integers, so the data type stays tBoolean or tColor. The content-type argument is probably only a presentation hint. I still want to open the rule form once to check that the checkboxes and colour pickers render as before. If they don't, the editor for these types needs a look rather than a different enum value.

Other files move from `Host.Item(...)` to `Host.Control(...)`. This file uses the default-member form `Host("TGItems")`. I leave that form alone, but I need to confirm the default indexer still returns the control rather than some other item. If it doesn't, these two casts should switch to `Host.Control` as well. The SyncBool calls and the rest of OnCreate stay unchanged. I also need to check any other place in the project that still writes bare `Controls.` or uses the old ContentType names.

The build itself is the first test: this file must compile against the current framework. After that, a runtime check on each picker should select a row in TGItems and assert that Value equals that row's Item_Guid in one picker and its Item_ID in the other. For the rule form, a test should load a rule whose ItemRule_ fields hold known Triboolean and ARGB values. Each Runtime_ property should reflect its value, and writing a Runtime_ property should update the matching stored field. That pins the synchronisation down independently of the content-type hint.